The game's global settings use names that do not match what they hold. The flag that decides whether click, appear, complete and deny sounds play is called `ShowHints`. A separate `SoundEnabled` flag also exists and has no effect. The difficulty choice lives in `DisplayMode`, and the score table's top score is handed to a new game through `Level`. Anyone reading or changing the options screen, the board or the tests is easily misled. Each setting should be named for what it means, with one sound switch. Saved settings files must keep loading as before.

Today every sound in the game checks `AppSettings.ShowHints`. That includes the menu control's `DoMessage`, `OnOptionsClosed` and item handling, the options panel, the on-screen keyboard and the game board's fade and button code. The options checkbox toggles that same field. It is read from and written to the `PlaySounds` element of the settings XML. Meanwhile `AppSettings.SoundEnabled` sits next to it, defaulting to true, apparently unused. The difficulty radio buttons write `DisplayMode`, which `GameBoard` switches on to pick `StartLevel`. When the menu exits into a new game, it stores `scores.TopScore` in `Level`, and `LinesForm.OnNewGame` copies that into `board.BestScore`. A comment there even has to explain the odd name. None of this is broken at runtime. The names simply lie about the data.

The cleanest fix is to let the existing `SoundEnabled` become the real switch and drop `ShowHints` entirely. That way there is one flag, not two that could drift apart. `DisplayMode` becomes a difficulty field and `Level` becomes a best-score field. I considered keeping the old names as wrappers that forward to the new ones. With all callers in this project, that only leaves the confusion in place. So I rename outright and let the compiler find every use. The `== true` comparisons in the menu control can go at the same time.

Behaviour must not move. Both sound fields currently default to true, so keeping `SoundEnabled = true` preserves the default. The difficulty default stays `ChunkMode.CLASSIC` and the score default stays 0. The XML element names `PlaySounds` and `Difficulty` and their `Value` attributes do not change, so files already on disk still load. The reader still recognises only Newbie, Expert and Player by string. Any other stored value leaves the field at whatever it held, exactly as now. I am not touching that here.

Besides the menu control, the rename reaches several other places. It covers the options panel drawing and hit-testing, `GameBoard`'s difficulty switch and its sound calls, and `OnScreenKeyboard`. It also covers `LinesForm.OnNewGame` and its comment. In the tests, the `Ui` start helper resets sound and difficulty, and `MenuTests` checks values after a restart. Any other reference to the old names should fail to build, which makes the sweep easy to verify.

The existing restart test is what should pin this down. It starts the app, changes options, closes, then starts again with the same data folder. It asserts that sound is on and difficulty is `ChunkMode.Expert` after reload, and that picking the first menu item gives `board.StartLevel` of 6. Under the new names, that proves persistence and the difficulty-to-level mapping survived. The helper must set sound to false and difficulty to CLASSIC before each fresh start, so tests stay quiet and start from a known state.